When DISPLAY is set but names a screen that cannot be opened, the UwVCmp desktop app does not give the plain "no display" message. The exception is let through, so a user gets an unclear failure instead of guidance. The app should print the same plain message and exit with 1.

Today Program's Main has one filter around the Avalonia start. It catches exceptions that StartCheck.MissingLibrary recognises, prints StartCheck.MissingLibraryMessage to standard error and returns 1. The earlier check only covers a missing DISPLAY. When DISPLAY is set but points nowhere, Avalonia's X11 layer throws once it tries to open the display. CrashLog.Run lets that exception through, and no filter in Main handles it. The user then sees an unfriendly failure rather than the message they would get with no DISPLAY at all.

I'm adding a second exception filter after the missing-library one. It matches messages containing "XOpenDisplay", compared ordinally, prints StartCheck.NoDisplay(B.Name, B.Cli, Loc.Ja) and returns 1. Matching on message text is fragile, but there is probably no dedicated exception type to catch. Placing it after the missing-library filter keeps library errors reported as such. I'll also update the header comment.

A test should check exit code 1 and the exact NoDisplay text on stderr. That is easy to do with DISPLAY unset, as the new StartsOnlyWithADisplay test does. A bogus DISPLAY value is harder to drive in a headless test.